The native navigation service is being reworked: it no longer takes a per-call showTopBar or addToViewStack option, and popping back to the root now needs an explicit flag. The account creation pages still call the old signatures, so they have to follow the new API while pushing and leaving the flow as before.

In this view model, the vet's "next" action loads AccountCreationPageVetVM before pushing AccountCreationPage with the "new_account_title" title and showTopBar: true. GoBack calls PopToRootPage() with no arguments. The reworked _nativeNavigationService no longer has the showTopBar option, so I drop that argument. PopToRootPage now takes a bool, which is probably the animated flag, judging by PopPage(true) in the pony summary code. I pass true so that leaving the creation flow matches the other account creation callers, such as the post-request pop inside MainThread.BeginInvokeOnMainThread. I am not adding a local overload to keep the old signatures, because every caller has to move to the one API.

The load-before-push order stays as it is, so the form still opens already filled. The role-selection view model and the vet exam pages need the same edits for showTopBar and addToViewStack. I still need to check that pages pushed without showTopBar get a top bar by default, because the title depends on it. A test should confirm that the vet form opens with its title and that GoBack returns to the root page.